When a failed query answer arrives for an update id, a queued request for that id that has a callback must still be told it failed, even if an earlier request for the same id sits ahead of it with no callback. Every request for that id should then leave the queue. Nothing currently guards this.

ActiveSys keeps pending requests in the private list mActiveGetList. Each ActiveGet carries an UpdateId and an optional CallBack. The answer handler reached through Answer(15, 1) probably reads a result byte and then a word holding the update id, and resolves the matching queued requests. The risky case is two requests queued for the same id where the first has no callback. A handler that resolves only the first match, or that stops or skips when the callback is null, would leave the second caller waiting and leave its entry in the queue. I still need to read the handler to see how it walks the list. The existing tests do not cover this ordering.

I am adding a test and no production code, because what is missing is coverage of this case. The test uses the file's Field helper to reach the private queue. It enqueues a request for id 31 with no callback, followed by one for id 31 with a callback. It pushes a zero byte, which is probably the failure flag, and then the word 31. After Answer(15, 1), it asserts two things: the callback received false, and no entry with UpdateId 31 remains in the queue. The second assertion also catches a handler that clears only the first entry.